The cover-loading code uses misleading local names. A variable called imageBitmap holds a file path, and the actual bitmap is called imageBitmap1. This makes it easy to mix up path and bitmap when reading or editing the code. The names should say what each value holds, with no change in behavior.

In the loop that fills mMemoryCache, when IsIssueCoverDownloaded is true for data[i].LastIssue, I get a string from Storage.GetIssueItemPath with IssueFileItemTypes.Cover. I decode it with BitmapFactory.DecodeFile and add the result to the cache under index i. The string is named imageBitmap and the decoded Bitmap is imageBitmap1, so the names say the opposite of what the values hold. I'll rename them to coverPath and coverBitmap. The calls, their order and the cache key stay the same, so behavior is unchanged.

The other activity that sets a cover view from the same storage path has the same misleading name before it goes into Android.Net.Uri.Parse. I'll rename it to coverPath there too, so both places read alike. I'm not changing any logic, including what happens when DecodeFile returns null. A test isn't really needed beyond checking that the code still builds and the covers still show up as before.